In the loop that repeatedly calls FindTimeInterval in EphCuspTransit and EphTransit, the start and end dates are first copied into temporary locals that are never changed, which adds clutter. The loop should read plainly and behave exactly as it does now.

Today the method declares dmtTempSDate and dmtTempEDate with new DateTime(), then overwrites them with v_dmtStartDate and v_dmtEndDate. Only those copies go into FindTimeInterval on every pass. Inside the do loop only r_dmtDate, bytFlag, r_blnRetro and blnExit change, so the copies always equal the parameters. DateTime is a value type, so nothing the callee does can reach them, and the default construction is dead. The extra pair suggests the window was once meant to narrow between passes, but nothing does that here. The comment already says each call uses the same start and end dates.

I'll pass v_dmtStartDate and v_dmtEndDate straight through and delete the temporaries. The loop, the flag checks and the feeding of r_dmtDate back in all stay as they are. EphTransit has the identical block and gets the same edit so the two copies don't drift. Nothing changes in behaviour, so existing tests should still pass. A check that the sequence of returned dates and flags is unchanged would pin that down.